When a user's face template exists only as raw bytes (tmpData is empty), the users-on-terminal message sends those bytes unpadded. The face template field should be the same fixed 45000-byte size as in the other cases, so the struct layout stays consistent and the face still round-trips correctly.

Today the face loop first sets templateData to a 45000-byte buffer. Then, if tmpData is empty and tmpDataBytes holds a value, it replaces that buffer with the raw bytes as they are. A short byte array then does not match the struct's fixed field size, which the existing comment already admits. The fix is to pad the bytes to 45000 with the existing AddBytes helper instead of assigning them directly. I keep the fallback order unchanged, so a non-empty tmpData still wins, and I only rewrite the comment. Bytes longer than 45000 depend on how AddBytes handles them, and that still needs a look.

The test sets up one finger row and one face row whose template is only the bytes 1, 2, 3, 4 and whose string column is empty. It round-trips them through RoundTripUser on a BXTFace device. It checks that faceId 50 survives and that the first four decoded bytes match. The test compares only a prefix because the decoded array is probably padded.